In the Menu script, the particle cleanup code is hard to read. The local variable in DestoryPartical is misspelled ("Destroyparitcal"), and the comment above the particle prefab fields says "Partical". I want the spelling in these places fixed without any change in behaviour.

DestoryPartical finds one GameObject tagged "Partical" with GameObject.FindGameObjectWithTag and destroys it if it exists. The local variable holding that object is named Destroyparitcal, which is misspelled and reads like a verb. Renaming it to particle makes the method read plainly. I am also changing the "//Partical" comment above the heart, snow and star fields to "//Particle effects" so it says what those fields hold.

I am keeping the misspellings that other code probably depends on. The method name DestoryPartical is public virtual, so subclasses may override it and it may be wired to UI buttons or called from elsewhere. The "Partical" tag string has to match the tag defined in the project and set on the prefabs. Fixing either one would mean checking callers, overrides and scene or prefab data. Since nothing outside this method and comment changes, behaviour stays the same and no new test is needed. A quick manual check that particles are still removed is enough.